User passwords are kept in the user store exactly as typed, and the signin and signup endpoints send the password back in their JSON responses. Passwords should be stored only as salted hashes and never appear in any response. Signin must still accept the correct password and reject a wrong one with the existing "Wrong username or password" not-found response.

Both lookup methods in the Mongo service find a user by matching username and password together in the filter. The first one uses capitalised "Username" and "Password" field names. The second uses lowercase "username" and "password", which is probably how the documents are actually stored. Matching on the password only works while it is plaintext. Once signup saves a salted hash, every hash differs even for the same input, so an equality filter can never match. So I filter on "username" alone, fetch the document, and check the supplied password against the stored hash with ASP.NET Core Identity's PasswordHasher. That is better than writing my own hashing. I return null when no user is found, when the supplied password is null, or when VerifyHashedPassword returns Failed. SuccessRehashNeeded still counts as a match.

The controller changes along with this. Signup hashes newuser.password before inserting and clears it before returning. Signin clears tempUser.password before returning Ok. The test should check that the signin response has a null "password" and that the stored document's password is not "pw". It should also check that a wrong password still gives NotFound. Existing users stored as plaintext will no longer verify and probably need a look.